When the app loses its connection to the dispatch server, the driver only sees a generic info action in the action bar. Disconnection should be shown plainly in the home menu, with an entry labeled "Error", so drivers know messages and sync are not getting through. The indicator should disappear once the connection is restored.

Today the disconnect test stops the server, checks the troubleshooting dialog for the auth token, presses "Okay" and opens "homemenu". After a new DispatchServer starts and a session is registered for employee 502, it waits for "actionbar: blue" and asserts that "action_info" no longer appears on the screen. That item is too vague to signal a lost connection, so I am replacing it with a dedicated disconnect indicator in the menu, shown beside "Home" with the title "Error".

In the test, after opening the home menu while the server is down, I tap "showMessages_btn" and assert the rendered menu reads "menu: homemenu \"Home\", menu_indicate_disconnect \"Error\"". This pins down both the id and the label, and it shows the indicator stays visible after navigating to messages. Once the server is back and the action bar turns blue, the screen must not contain "menu_indicate_disconnect". The menu resource and the activity code that toggles the item probably need to change as well, and I still need to check that code.